The workspace test helpers apply input device commands back to back, with no frame in between. A real player's input is always followed by at least one frame. So anything that reacts on the next frame has not happened yet when the next command arrives, such as a page opening, a list being filled or a network message being handled. Test steps behave unlike the running program.

Commands should be applied the way the program sees them, one frame after each, in both the single-player and the two-player session helpers. New tests also need to check:
- the rows in the player list,
- whether a spawned model's mesh was copied,
- project votes, opened the way the leader's choice would open them.

Today `Do` folds the commands with Aggregate. Each command goes to `InputDevice.Execute`, and only the last one's output is kept. Nothing runs the host between commands. In a sequence like "click MenuButton", "click Tabs/Models", "click Models/List/Model(Clone)", the second click probably lands before the menu's Update or the list population has happened. The same is true in the two-program `Session`: it has `Until` and `Ask`, but no way to push a chain of commands at one program while both keep ticking. A frame-dependent reaction on either side could then be missed.

The fix is an explicit loop. It executes a command, remembers what it showed, and then runs one frame: `Host.RunFrame()` locally, and `ProgramCopy.RunFrames(1, Alice.Copy, Bob.Copy)` for the session. I prefer this to having callers sprinkle RunUntil between steps, because a real user can never act twice within one frame. Making that the default in one place keeps tests honest and short. I also considered running frames only before returning. That fails because intermediate commands still race each other. One frame per command is the minimum the program guarantees, and it is enough for UI toggles. For slower effects, such as network replication or loading, tests still use RunUntil or Until.

The return value stays what the last command showed. The frame runs after Execute, so the "show" string is captured before that trailing frame, and "show" as the last command behaves as before. The session version runs both programs, not only the one acted on, so Bob's side processes Alice's messages in step.

Tests need new queries:
- `ModelCopied` finds the named scene object and checks for a MeshFilter in its children.
- `PlayerRows` renders each `PlayerListItem`: text, colour, border width, leader flag, and whether the promote and kick buttons are active.
- `StartVote` calls `OpenProjectVotingPage.Open` with the master client's actor number and a hashtable holding the name and an empty models array.

The tests that use these should pin down:
- multi-step menu navigation reaching the right page,
- the player rows before and after promoting,
- a kick returning Alice to the launcher,
- a vote that becomes openable once Bob accepts.